The tick handler for the memory-trim timer is called Timer_Timer_Tick, a doubled, confusing name that does not say which timer it serves. It should be named after the timer it handles, so the subscribe and unsubscribe code reads clearly and matches the usual naming for event handlers.

SubscribeTrim attaches Timer_Timer_Tick to Memory_timer.Tick, and UnsubscribeTrim detaches it and also stops reminderScheduler.checkTimer. The handler runs GC.Collect and then GC.WaitForPendingFinalizers. Its doc comment explains that a second collection reclaims what the finalizers just released. The behaviour is fine. The only problem is the name: it repeats "Timer" and hides that the handler belongs to Memory_timer. I'll rename it to Memory_timer_Tick, following the control_Event pattern, and leave the body and comment untouched.

The rename has to be applied at the subscribe, the unsubscribe and the declaration together. If any one is missed, the build breaks, or the += and -= end up pointing at different methods and the handler never detaches. This is probably the only file that refers to it, but I still need to search the project, including any XAML markup, for the old name. There is no behaviour to test. A clean build is the check, plus confirming that calling SubscribeTrim and then UnsubscribeTrim leaves no handler attached.